The CPF validator decides on its own what counts as "only digits", separately from the check that the CPF/CNPJ formatter already uses. The CNPJ validator does the same. Validation and formatting should accept exactly the same digit strings, null included, so a document that passes one is handled the same way by the other.

Today `Valida` rejects null, requires length 11, requires `cpf.All(char.IsDigit)`, and refuses strings made of one repeated digit. `char.IsDigit` accepts any Unicode decimal digit, not just '0'–'9'. The final comparison, `cpf[9] - '0'`, and probably `digito` as well, assume ASCII digits, so a string of non-ASCII digits could get through the guard and then be checked with meaningless values. `FormataCnpjCpf` already uses `IsPositiveInt`, so the two places can disagree about the same input. I'll make `IsPositiveInt` the single gate, make the same change in the CNPJ validator, and add the `Infra.TypeExtension` using.

Dropping the explicit null test depends on `IsPositiveInt` handling a null receiver. The formatter is being simplified on the same assumption, but I still need to confirm it in the extension. The call has to come before `Length` either way. I also need to check that `IsPositiveInt` accepts leading zeros and 11- or 14-digit values without overflowing, and that it rejects signs, spaces and punctuation. Tests should cover null, a masked CPF, non-ASCII digits, a valid CPF starting with zero, repeated digits, and one known valid number.